The quit popup during a match-3 level shows the level's tasks and their progress, but its buttons do nothing useful. Choosing to quit should give the level up the same way running out of moves does: it costs a life and returns the player to the garden. Choosing to go on should resume the paused level. Without this, the player has no real way out of a level.

Right now the quit window only fills its task list, with an icon and collected/needed counts per task, and does nothing more. The HUD's quit button opens it and the session is paused while it shows, but neither choice in it is wired to any action. I want quitting to behave like a lost level. So quitting should track the failure with SessionAssistant.logic.TrackLevelFailed, end the session, take a heart through GameController.Instance.TrySubstractHeart, clear the level-started flag, save, close the popup and call GameController.Instance.QuitMatch3Level. Continuing should close the popup and call SessionAssistant.Instance.ContinueSession. The order matters. Taking the heart and clearing Match3LevelStarted before saving keeps a restart from treating the level as still running, and that would probably let the player quit without losing a life. The level-started flag and the heart rules are probably the same ones the out-of-moves path uses, but I still need to check that.

The test should cover both paths in one run. It starts at level 2, clicks the HUD's QuitButton and waits for the popup to open. Then it checks that play is paused and that exactly one task item is listed. Continue should bring back a field where CanIMatch holds and the field is shown. A second quit should load Level_scene with no loading queue left, leave four hearts, and clear Match3LevelStarted.